The starter script in our gravity sandbox is hard to read because several local and field names say nothing about what they hold. The right-drag anchor is called `camtransform`, which is easy to confuse with the `CamTransform` field. Freshly spawned bodies are all `gg`, the converted mouse-down point is `Stv`, and the random angular offset in the ring generator is `tt`. I'd like these renamed to descriptive names so the panning, body spawning and ring generation code can be followed at a glance. Behaviour must stay exactly the same.

The script keeps a private Vector3 named `camtransform` next to a Transform field named `CamTransform`. They differ only in capitalization, and they mean different things. `CamTransform` is the camera's transform that gets moved. `camtransform` is the world point under the cursor when the right mouse button goes down, taken at depth 20. While the button is held, the code converts the current mouse position the same way. It then adds the x and z differences between that stored point and the current point to `CamTransform.position`. The line reading `CamTransform.position += new Vector3(camtransform.x - ...` is the worst case, because the two names look almost the same while doing different jobs. I'm renaming the field to `dragStart`, since it holds the point where the drag began.

The other names are locals. `Stv` appears in the left-button-up handler. It is the screen-space press position, which the code keeps in `velocity`, converted to world space, and its x and z become the spawn coordinates passed to `bodyInit`. I'm calling it `startpos`. I considered renaming `velocity` too, because it first holds a screen position and only later becomes a delta. That change reaches further: the field is probably also read by the line-drawing code that runs while the button is held, so I'll leave it for now.

`gg` shows up in three places: the mouse-release spawn, `Generate`, and the ring generator. In each, it is the GameObject just instantiated from `body`, named "body" plus `bodyNumber`, initialized, and added to `bodyList`. `newbody` fits all three. In the ring generator, `tt` is a random angle offset, built as `Random.value` times -10 raised to a random integer power. It is added to `j` inside the cosine and sine for both the position and the tangential velocity. `phase` describes that role. I'm only renaming it. Whether that odd distribution is intended is a separate question.

I'm deliberately not extracting a helper for the repeated instantiate, name, init and add sequence, even though it appears three times and the code invites it. The call sites use only two `bodyInit` overloads between them, not one each, and the mouse-release path doesn't increment `bodyNumber` right there the way the other two do. A helper would have to take a position on that, and this task is meant to change no behaviour.

The renames are purely local to this file. `camtransform` was private and the rest are locals, so nothing outside should reference them. Unity serializes private fields only when they are marked for it, and this declaration isn't. That means renaming the field shouldn't drop any inspector data, though that is worth a quick check in the editor. I also need to make sure no new name shadows an existing member. `dragStart`, `startpos`, `newbody` and `phase` don't appear elsewhere in the code I'm touching, but I'll confirm against the whole class.

A test should pin down equivalence. Right-drag panning should move the camera by the same x and z offsets as before. Releasing the left button should spawn a body named "body" plus the current number, at the converted press point with the same velocity. `Generate` and the ring generator should add the same count of bodies to `bodyList` with the same numbering. A compile plus a manual play session covering pan, click-spawn and generation is probably the practical check.